When a count in the dashboard statistics is tapped, the list that opens should contain exactly the records behind that count. Today it can include records that do not belong to it, such as in-time files from other fields, or letters with another status. That makes the numbers and the lists disagree, so users cannot trust either.

The ISO file list view model has a `linhvucID` field, but nothing ever assigns it, so it is always null. `DashBoardMainDb.ThongKeHoSoISO_DanhSach` does not even accept a field id. It only sends the procedure id as "loaiHoSo", plus phanLoai, type, search text and paging. A list opened for one field therefore falls back to every file with the same status. I plan to read "linhVucID" from the forward-navigation parameters next to "thuTucHanhChinhID" and "type". The service will take it as a new argument and post it as "maLinhVuc", on both the first page and every later page. Pages that pass no field id still send null. I am not filtering on the client, because results come 10 per page and local filtering would make paging uneven.

The tests should also check what must not appear. The field list has to exclude BN-0101, which is late, and BN-0106, which is in time but in another field. Tapping "1" on the letter-type screen is expected to hit the late Khiếu nại row first, so that list should contain KN-301 only, without KN-302 or KN-303. The letter list's own filtering still needs a look in its service and view model.